When the settings table is empty, clicking the range button throws an exception: nothing is selected in either range combo box, and the handler tries to read a row that does not exist. With an empty table, the range button should simply do nothing.

The range handler sorts `indexList`, which probably holds the two combo boxes' `SelectedIndex` values. It then loops from `indexList[0]` to `indexList[1]` inclusive, reading `dTable.Rows[i]` on each pass. When the table has no rows, the setup code skips setting `SelectedIndex = 0`, so both boxes stay at -1. The loop then starts at -1 and `Rows[-1]` throws. The existing comment even describes this crash.

I could return early whenever either index is negative. Instead I clamp the loop start with `Math.Max(indexList[0], 0)`. When both indices are -1, the loop runs from 0 to -1, executes zero times, and nothing is touched. Because the list is sorted, a single unselected box can only ever be `indexList[0]`. In that case the range starts at the first row rather than failing, which seems reasonable. I'll update the comment to say the button applies to no row. A test should click the range button on an empty table, expect no exception and no modified rows, and check that a normal 2..5 selection still covers those rows inclusively.